Building a filter field value from a card value always requires an explicit operator. The string-based filter factory defaults to equality when no operator is given. Callers such as the new project selector filters want that same default for card values, so simple equality filters need less boilerplate.

Today the factory has a `Generate` overload that takes a `CardValue` and a `FilterFieldValueOperator`. It wraps the card value through the `CardValues` constructor with the flag set to false. There is no form without an operator, unlike the string overload. I want a three-argument overload that delegates to the four-argument one with `FilterFieldValueOperator.Equal`. That keeps one construction path, so the `CardValues` flag handling stays identical.

An optional parameter on the existing method would also work. I prefer an overload because it mirrors the string version and leaves the existing signature untouched for current callers. I use the canonical `Equal` member, since the `Equals`, `EqualTo` and `IsOneOf` aliases are going away from the operator enum. Any callers of those aliases still need a look.

The XML doc block above the four-argument method will end up attached to the new method. Its wording, which mentions a string-based value and an operator, needs checking and probably a separate doc block for each overload.

A test should check that the three-argument call gives the same result as the four-argument call with `Equal`, including the operator and the wrapped card value.